The label helpers in VGuiLabel use names that don't say what they hold. The per-letter style copy is called `s2`. In `AddNewLine`, the array produced by splitting the input on spaces is called `lines` even though it holds words, and the loop variable is just `s`. Anyone reading the wrapping logic has to stop and work this out. Please make these names describe their contents so the code is easier to follow and maintain, without changing any behavior.

In the per-letter drawing routine, a copy of the incoming `style` is made with its alignment forced to `TextAnchor.UpperLeft`. Each character is then drawn with `GUI.Label` using that copy. The copy's name, `s2`, says nothing about its role, so I'm renaming it `letterStyle`, since it exists only to draw individual letters. In `AddNewLine`, `input.Split(' ')` yields words, but the array is named `lines`. That is actively misleading, because the method's whole job is to decide where lines break. I'll call it `words`, and the loop variable `word`, instead of `s`.

This is purely a rename, so the logic stays exactly as it is. The limit is still `startRect.width / style.fontSize * 2`. `lineWidth` still starts at -1. The check is still `limit > (lineWidth + word.Length + 1)`, and a line still starts fresh when output is empty or ends with "\n". I'm leaving the comments untouched because they already describe the behavior correctly. All three names are locals, so nothing outside these methods needs to change. I'll still confirm that the new names don't shadow anything else in scope. There's no new behavior to pin down. Existing tests of the wrapping and the letter layout, if there are any, should pass unchanged. A useful regression check is that `AddNewLine` produces identical output for a few sample strings and widths.